The game's start sequence in CatGame never brings up the Lua framework. The Lua managers and the UI and net commands it provides are never set up. The framework should start, in the way the template's AppFacade does, after the player's data managers and before the login stage, so that Lua-side code is ready when login begins.

Today Start in CatGame runs through the pools, UI root, platform, version checks, config tables and text, then initializes ItemManager, GameGuideManager and PersistentMgr, and goes straight to StageMgr.LoadStage(GameStage.Login). Nothing touches LuaFramework.AppFacade, so StartUpCommand never runs. Whatever it registers and adds, the UI and net commands and the Lua managers, is missing when login starts.

I'll follow the template's own pattern. I register "StartUp" with typeof(StartUpCommand) on AppFacade.Instance and send that message, rather than creating the Lua managers by hand. That keeps the startup order in one place, inside the command. The call goes after the data managers, because Lua code probably reads them, and before LoadStage, because the login stage may already rely on Lua. I'll add a line about the Lua framework to the summary comment. I still need to check whether something else already registers "StartUp", since registering it twice would be a problem. A test should run the start and assert that the Lua managers exist before the login stage loads.